The multi-device trend graph comes back empty after it is unloaded and shown again, such as when switching away and back. It no longer follows device changes either. It should redraw the devices connected now and keep tracking additions. Adding a device the graph cannot log, such as a temperature group, must not break the graph. It should simply leave that device off.

MultiTrendGraph_Loaded does nothing today. MultiTrendGraph_Unloaded drops the collection-changed handler and every series. So once the control is unloaded and loaded again, nothing listens to Devices and nothing is drawn. To fix this, Loaded should rerun DevicesChanged with a null old value and the current Devices, so the handler is attached again. It should then feed the devices already in the collection through DeviceCollectionUpdated as a single Add. That reuses the existing path that builds a SynthDataLog per device, instead of a second copy of the series setup. I still need to check whether DevicesChanged or the first load can leave a double subscription or duplicate series.

The Add branch casts every new item to ILoggedDeviceValue in its foreach. A temperature control group that does not implement that interface would therefore throw. Filtering with OfType skips such items instead.

A test should pin down two things. After an unload and reload, there is one series per loggable device and changes to Devices are followed again. A mixed collection with a non-loggable device adds series without throwing.